QualifierCollection declares that it implements IQualifierCollection, but the interface's indexer and Count are not wired to the class's get_Item and get_Count accessor methods. The class should satisfy the interface so it compiles and callers working through the interface get qualifiers and counts.

Today QualifierCollection exposes its data through Delphi-style accessor methods, get_Item(Index) and get_Count(), while it claims to implement IQualifierCollection, which expects an indexer and a Count property. C# does not map methods named get_X onto interface properties, so those members are unimplemented. Other collections in this namespace, such as TBoldEnumerationLiteralList, TBoldAttributeTypeInfoList and TBoldTaggedValueList, are getting the same treatment, so I'm following one pattern: explicit interface implementations that forward to the existing getters. I prefer that over renaming the getters into public properties, because other code probably calls get_Item and get_Count directly. Explicit implementation keeps the public surface as it is.

The class also needs a nested ClassReference subclass next to ClassType(), as the sibling classes are getting. A test should reach an instance through IQualifierCollection and check that Count and this[i] match get_Count() and get_Item(i).